Two project-loading routines in the saving code spell a local variable `intputDataFile` when they read the input data file. The misspelling is small, but it makes the code harder to read and search. The name should be spelled correctly wherever it appears, with no change to how projects are loaded.

Both unzip paths in this file build the path to the "InputData" file under `targetPath` and store it in a local named `intputDataFile`. If the file exists, they open it read-only and deserialize it into `project.InputData` as a `DataTable`. The typo is copied into the declaration, the `File.Exists` check and the `FileStream` constructor in each block, so I have to fix all three uses in both places, or the code won't compile. The variable is local, so nothing outside these methods refers to it. The literal "InputData" file name stays exactly as it is, which keeps existing project archives readable.

I'm doing a similar spelling cleanup elsewhere: the `GridFilterDescriptor` constructor parameter `expresion` becomes `expression`. I'm leaving the `Expresion` property name alone there because it belongs to a `[Serializable]` class, and renaming it could break data that is already saved. Nothing changes in behavior, so no new test is needed. Loading a saved project that has an InputData file should still fill in `project.InputData`.